When a dispatcher moves a pin icon, pin color or pin configuration to a new position, for example to the top, the final order sometimes comes out wrong. The moved item should end up where it was placed, and every other item should keep its previous relative order, numbered without gaps.

The order-update mutations for DispatcherPinIcons, DispatcherPinColors and DispatcherPinConfigurations all work the same way. They give the moved item its new priority, save, then reload the whole list and renumber priorities 1..n by list position. That reload has no ordering, so the renumbering follows whatever order the database provider returns. That is often insertion or key order, not priority order. The moved item can be pushed back to its old place, and ties or gaps from the first save get resolved arbitrarily. The fix is to order the reload by Priority before renumbering, in all three mutations. I'll keep the existing two-step shape and not rewrite the logic.

The test should cover all three kinds. It adds three company-wide pins of each kind, reads them by priority, and moves the last one to order 0. It then checks that the moved item is first and the others keep their order, with priorities exactly 1, 2, 3 and so on.

One open question is whether sorting by Priority alone is enough. If the moved item's new priority ties an existing one, the sort needs a tiebreak. That needs a check in the code before the first save.